A room named "Master Bedroom" can get the plain bedroom icon instead of the master-bedroom icon. Which one it gets depends on the order in which the icon fields happen to be walked. Names that contain "master" should never fall to the ordinary bedroom icon, so that icon choice is predictable and correct.

GetIconFileFromName walks the public icon fields in reflection order and returns the first one whose keyword pattern matches. Those patterns are unanchored, so the BedRoom fragment "bed|sleep" also matches inside "Master Bedroom". Whether BedRoom or MasterBedroom wins therefore comes down to field order, which is fragile. Reordering fields or adding a priority scheme would also work, but both still rely on order. Making the BedRoom pattern itself exclude names with "master" removes the overlap at its source. Its new form, a negative lookahead anchored at the start followed by (bed|sleep), does this. It still matches "Guest Bed" or "sleeping room", and it needs no change to the loop.

The lookahead is probably case-sensitive unless the loop passes an ignore-case option, which I still need to check. The doc comments on both methods need rewording, because the "Master Bedroom" ambiguity is gone. A test should show that "Master Bedroom" yields MasterBedroom under any field order, and that "Bedroom" still yields BedRoom.